The drive mount and dismount calls in the automatic mounting pass no longer match the current DriveMounter API, so this code does not build. They should compile again and keep today's behaviour: mount a newly allowed remote file system right away, and dismount one that should go.

Today the mount call passes the data source id, remote file system type and immutable unique id, plus a named argument makeDriveLabelUnique: true. DismountDriveAsync gets only the data source id. Neither matches DriveMounter any more. The mounter probably now takes a mountImmediately flag and a VirtualFileSystemType on mount, and a VirtualFileSystemType on dismount. Other call sites in the server core have the same kind of named-argument mismatch, and they need fixing alongside this one.

I pass mountImmediately: true, because this pass exists to mount drives when the decision says so. I pass VirtualFileSystemType.None to both calls, because this code has never picked a virtual file system type. Whether None is the right default for these drives still needs a check against how the mounter treats it. The bookkeeping in _mountedFileSystems stays as it is, so a mounted drive is still skipped on later passes. A test should check that a Mount decision mounts immediately with None. It should also check that a Dismount decision dismounts with None and removes the entry.